The scene-step draws in the BackgroundScene copies call AnimatedSpriteGroup.DrawAllKindOne and DrawAllKindFour. Both are empty, so the kind-one and kind-four items never get drawn at those steps. Each copy should draw those items at the step where it currently calls the empty hook.

At ScriptStep 5, this copy of BackgroundScene draws a lane, then calls AnimatedSpriteGroup.DrawAllKindOne(g), then draws bullet, lane and gem rows. That hook has an empty body, so nothing is drawn between the first lane and the rows after it. The other copies do the same thing with DrawAllKindOne or DrawAllKindFour at steps 5, 6, 7 or 8. The work belongs with the entity code. I plan to point each call at EntityManager: ApplyKindOneItems for kind one and ApplyKindFourFromSecond for kind four. Whether the existing EntityManager code covers both still needs a look.

Once no call sites remain, I remove both empty stubs from AnimatedSpriteGroup. I also change its summary from "four draws" to "two draws", since DrawAllNarrow and the other draw hook stay. Every copy has to switch before the stubs go, or the build breaks. The calls should stay in the same position between the layer draws so the draw order holds. A test should check that at ScriptStep 5 the kind-one items are drawn after the first lane and before the bullet row.